When the report output path is an existing folder, the component treats it as a file path and writes the report into that folder's parent. It should write into the folder itself. Separately, a report request can be sent before the component is marked as waiting.

Right now, whenever folderPath is non-blank, the code calls Path.GetDirectoryName on it. The assumption is that the user typed a path that includes the file name. That assumption fails when the user points at a directory: the last segment gets dropped and the report ends up one level too high. The fix is to strip that segment only when the path does not already exist as a directory. I'm choosing a Directory.Exists check rather than checking for an extension. A folder name can contain a dot, and a target file may not exist yet, so testing the directory is the more reliable signal. A path that names a not-yet-created folder will still be treated as a file path, and I accept that.

In the send step, _status is set to WAITING only after SendGetReport returns. If the response, or an exception path, changes _status before that assignment runs, it is overwritten back to WAITING and the component probably stalls. Setting _status before the request goes out closes that gap. Tests should pin down two things. An existing folder path must keep the report inside that folder. A response that arrives immediately must not leave the status stuck on WAITING.